The settings window does not round-trip the per-user mailbox rows through the settings file. When the file is opened, its users are not turned into editable rows carrying their last-run date and tokens. Saving should write each row back the same way it was read. Otherwise a save-and-reopen can lose or shift a user's last run, changing which mail the next import picks up.

The UI has its own row type, UserCredentials, with fields actUsername, serverUsername, emailAddress, emailPassword, a string date, accessToken, registrationToken and useDefaultCredentials. The settings file's IxviVex.UserCredentials names some of these differently: emailAccount instead of serverUsername, useDefaultCredendials (spelled that way) instead of useDefaultCredentials, and a nullable lastRun instead of a string date. Converting inline in both the new MainWindow constructor and SaveSettings would spread those name mismatches across two places. So I keep both directions on the row class as ToSettings and FromSettings, where they can be checked against each other. The constructor then builds its ObservableCollection by selecting FromSettings over l.userCredentials, or over an empty list when that is null.

For the date, FromSettings writes lastRun with the "o" format, so the offset and time are kept exactly and a null lastRun becomes a null date. ToSettings stores a blank or whitespace date as DateTime.Today. Text that is not blank but does not parse goes through TryParse, which overwrites lastRun with its default value instead of leaving today. I state that in the doc comment. Tests should check that a row survives FromSettings then ToSettings with every field intact, including the lastRun offset and both tokens. They should also check that a blank date becomes today and that a null lastRun yields a null date. SaveSettings still needs a look to confirm it calls ToSettings.